In the code that builds each coupon's R05 summary from its sale rows, the list holding every sale row of the coupon is called `tmp`. That name says nothing about what the list holds. The list feeds the header row choice, the reversal decision and the subtotal, discount, surcharge and net value sums, so a reader has to trace the query each time to know what is being summed or counted. The wanted result is a descriptive name, in the Portuguese naming style the file already uses, with behaviour exactly unchanged.

For each coupon number (`itemCOO.COO`), the code queries `model.Movimentações_em_Vendas` for rows with the current ECF's code, `ECF == true`, and a matching `Número_Cupom_Fiscal`, and materializes them with `ToList()`. The comment above the query says this deliberately includes rows that were already stamped, so R05 lists the full coupon. The result goes into a local called `tmp`. After that, `tmp` is used to check that the coupon has rows. It is used to pick the header row, preferring one with a non-empty `Funcionário` and otherwise taking the first. It decides `isEstornado`, which is true only when every row has `IsEstornado`. It also drives four sums over rows that are not `IsCanceladoAntesDeTotalizado`.

The problem is only readability. `tmp` suggests a throwaway value, yet this list is the central data for the whole block. The sums and the reversal rule are where a fiscal report is most likely to be checked. Someone reading `tmp.Count == tmp.Count(a => a.IsEstornado)` has to scroll back to the query to learn that it means "all sale rows of this coupon are reversed". A name that states the contents makes each of those expressions read on its own.

I am choosing `vendasDoCupom`. The surrounding identifiers are in Portuguese (`objMovCoo`, `Valor_Liquido`, `DescontoSobreSubTotal`, `isEstornado`), so an English name would clash. "Sales of the coupon" describes the list exactly, stamped rows included, which matches the comment above the query. I considered extracting the repeated `Where(a => !a.IsCanceladoAntesDeTotalizado)` into its own local. I also considered replacing `Count() > 0` with `Any()`. Both are reasonable, but they change the expressions and not just the name. I want this step to be a pure rename that can be reviewed at a glance, so I leave them alone.

The rename has to reach every use inside the `if` block: the count guard, both `FirstOrDefault` calls, the `Count` with a predicate, the two counts in `isEstornado`, and all four sums. The variable is declared inside this loop iteration. Any use in the `else` branch or later in the method would fail to compile if I miss it, so the compiler will catch a stale reference. I still need to look at the lines between the header selection and the sums, which I am not editing, in case they refer to the list. The new name must also not shadow or collide with another local already in that method scope.

There are no new edge cases, because the query, its filters and every predicate stay the same. An empty coupon still falls to the `else` branch. A coupon with no employee still takes its first row as the header. A partially reversed coupon still gets `IsEstornado` false. Rows cancelled before totalization are still excluded from all four sums. The `.Value` accesses on the nullable money fields are unchanged, so whatever they do today with nulls, they keep doing.

Tests for this should already exist or be worth adding around the current behaviour. They should pin down that a coupon with mixed reversed and non-reversed rows yields `IsEstornado` false and one with all rows reversed yields true. They should check that `SubTotal`, `DescontoSobreSubTotal`, `AcrescimoSobreSubTotal` and `Valor_Liquido` ignore rows flagged `IsCanceladoAntesDeTotalizado`. They should also check that the header comes from a row with `Funcionário` set when such a row exists. Those results must be identical before and after the rename.